Several identifiers across the UI and manager code are misspelled, for example the component-lookup extension `ExComponet`, the `OpenDetial` methods and `RecordModel.GetDeatilByIndex`. The typos make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

In this manager, `Awake` fetches the `UIGrid` through the transform extension `ExComponet`. The item click handler calls `OpenDetial(id)`, which opens the `RecordDetailUI` window and fills it from `RecordModel.GetDeatilByIndex`. The logic is fine. Only the spellings are wrong, and they are copied in the sibling managers for Photo, Dairy and Sound, as well as in `LuggageDeskUI` (`RefershDesk`) and `TipsUI` (`SetGinMoneyTicket`, `AddMoeney`, `RefreshFreiendName`).

I'm renaming the definitions directly rather than keeping the old names as forwarding aliases. Aliases would keep the typos alive and leave two names for the same thing. This is a C# project, so the compiler will catch any call site I miss. What it won't catch are references by string. Because `OpenDetail` and `RefreshDesk` are public, they may be bound from Unity inspector events or `SendMessage`, so I still need to search the scenes and prefabs for the old names. The extension method definition itself has to be renamed in the same change. A build with no errors, plus the record detail window still opening on click, is the check that matters.